Several vehicle alarm queries fail or return wrong results. This affects the pending-alarms-per-operation lookup and the four overloads that page alarm codes, with or without a date bound and with or without event codes. The SQL that QueryDapper generates uses placeholder names that no longer match the parameter object the data service passes, so values such as the page size, the operation list, the status list and the event code list are not bound. Each query should receive every value it references, so that alarm screens page and filter correctly again.

Right now each of these methods builds its SQL through QueryDapper.Veiculos and then passes an anonymous object whose property names Dapper turns into named parameters. The pending-alarms method passes the vehicle list as Veiculos. The four alarm-code methods pass CodigoVeiculo, DataHora, First, Skip, Operacoes, Status and NivelAcesso, and two of them also pass CodigosAlarmes. They choose between CarregarCodigosAlarmesPorData and CarregarCodigosAlarmes depending on whether a date bound is given. The comments in these methods already say that the names must match the placeholders the query builder writes into the SQL.

The cause is probably a naming mismatch. The query builder appears to use ListCodigoVeiculo for the vehicle list, Take for the page size, ListCodigoOperacoes and ListStatus for the operation and status lists, and ListAlarmesEventos for the event codes. I still need to check each builder method to confirm the exact spelling, including case, against what it emits for the overloads called with true. Dapper only binds members whose names appear in the SQL. A renamed placeholder therefore fails quietly on the C# side: the property goes unused, and the placeholder is either left unbound or causes an error from the provider.

There are two ways to fix this. I could rename the placeholders in the builder back to the old names, or I could rename the properties here. I am renaming the properties. The builder is shared, so other callers probably already rely on the List-prefixed names and Take. Changing the builder could break those callers. Keeping the fix in the anonymous objects limits it to this service and leaves the SQL untouched. The C# variable names stay as they are. Only the property names change: first becomes Take, codigosOperacoes becomes ListCodigoOperacoes, status becomes ListStatus, codigosAlarmesEventos becomes ListAlarmesEventos, and veiculos becomes ListCodigoVeiculo. CodigoVeiculo, DataHora, Skip and NivelAcesso already match, so I keep them.

Some edge cases need care. Two of the overloads pass null for the event codes to the builder and don't include the event-code property at all. That stays correct as long as the builder writes no ListAlarmesEventos placeholder when it gets null, which I should verify. The other two always pass the list. If that list is empty, Dapper's list expansion might produce an empty IN clause. I need to check whether the builder guards against that. The same applies to empty operation or status lists. DataHora is nullable. In the branches without a date the builder probably doesn't reference it, and Dapper ignores unused members, so passing it is harmless.

Nothing else in this file should need to change. The same pattern may exist elsewhere, for example in the new partial class of VeiculosConsultaServicoDadosBD that contains CarregarVeiculosCodigosAlarmes with first and skip arguments. I should look there for the same old names and make sure it passes Take and the List-prefixed names as well.

The most useful test would generate the SQL for each branch: with and without a date bound, with and without event codes, and for the pending-alarms query with true. It would collect every @placeholder in the generated text and assert that the parameter object has a property with each of those names. That catches this kind of drift regardless of the database. An integration test against real data should also confirm that paging by Take and Skip returns a page of the expected size, and that the status and operation filters actually narrow the result.